In the zip extraction code under Allabex.ASP.Core.Compression, the local variable that holds the FileInfo for each extracted file is named `fileNfo`. The name reads like a typo and does not match .NET naming habits. This makes the extraction loop harder to read and search. The variable should get a clear, conventional name, and extraction behaviour should not change at all.

When an entry is a file, the extraction loop builds a path with GetEntryPath and wraps it in a FileInfo named `fileNfo`. If the file already exists, it resets the attributes to Normal before overwriting. After File.WriteAllBytes it calls Refresh, then ORs in ReadOnly or Hidden when the entry's ExternalFileAttributes carry those bits. The logic is fine. Only the identifier is awkward. I'll rename it to `fileInfo`, which matches the type it holds and the usual camelCase convention.

This is a pure local rename, so each use inside the IsFile branch has to change together: the declaration, the Exists check, the Normal reset, the Refresh call, and both attribute updates. Nothing outside the block sees the variable, so no other code should need touching. I should check that the enclosing method has no other variable already called `fileInfo` that this would shadow or clash with. I also won't rename the nearby `file`, `dir` or `data`, to keep the change narrow. No new test is needed beyond the existing extraction tests still passing, since the compiled behaviour is identical.